The font-texture code that draws text from a bitmap font is hard to follow because its local variables have meaningless names. In the texture builder, the index into the packed bit data is called `tempdata2`. In the message renderer, the encoded message bytes are called `aaa` and `bbb`, which hides the fact that one holds the default-encoding bytes and the other the Big5 bytes. I want these renamed to say what they hold, so the bit lookup and the Big5 handling can be read and reviewed. Rendering behaviour must stay exactly the same.

In the texture-building loop, each pixel (k, j) maps to a linear bit index, j * fontxsize + k. That index picks a 32-bit word with >>5 and a bit within it with % 32, and the pixel is painted white or transparent with the y axis flipped. The index lives in `tempdata2`, a name that gives no hint it is a bit position. In `ShowFontTexture`, the string becomes bytes in the default encoding (`aaa`) and is then converted to Big5 (`bbb`). The loop then walks `bbb`. Bytes below 128 are drawn at half width. Other bytes are combined with the next one, using the second byte as the high byte, and the loop skips that byte.

Nothing is broken in behaviour. The problem is readability. `bitpos`, `msgbytes` and `big5bytes` describe the contents, which makes the existing comments about bit order and Big5 byte order easier to check against the code. I'm keeping the change to a pure rename rather than also restructuring the nested while loops into for loops or pulling out a helper. Mixing those in would make it harder to confirm that semantics are untouched. The surrounding code style, with its odd spacing and trailing double spaces, stays as it is for the same reason.

Edge cases don't change, because the expressions are identical apart from names. That includes the `big5bytes[j + 1]` access when a high byte sits last in the array, which still indexes past the end of the array and throws. I'm not addressing that here, but it is worth a separate look. All of these are locals, so no other code needs updating. Each new name must not collide with anything already in scope, and `j`, `k`, `fontxpos` and `fontxsize` are distinct from them.

A test, if one exists, should pin rendering output before and after. The texture built for a given glyph code must be pixel-identical. `ShowFontTexture` on a mixed ASCII and Big5 string must produce the same sequence of glyph codes and x offsets. Compiling cleanly is the main practical check.